Pressing T during play is meant to swap the hero between the melee and ranged weapon. The hero currently ignores that request, and only the on-screen weapon buttons switch weapons. T should switch weapons the same way the buttons do, including the change animation.

Right now the hero subscribes to ChangeWeaponMessage, which names a target weapon type. That handler stores the request and plays kAnimTriggerChangeWeapon, and the actual switch happens later in ToggleWeapon. The T key sends a HeroToggleWeaponMessage that carries no target. Hero does not implement IHandle for it, so the messenger, which delivers only by the message's exact type, never reaches the hero. I don't want a second switching path that calls ToggleWeapon directly, because that would skip the animation and the pending-request handling. So I'll add the interface and let the new handler work out the other type from mWeapon.Type and call Handle with a new ChangeWeaponMessage. Melee maps to Range, and anything else maps to Melee.

If mWeapon is null there is nothing to toggle, so the new handler does nothing in that case. Whatever guards ChangeWeaponMessage already has, for example against a switch already in progress, then applies to T as well. A test should publish the toggle message while the hero holds melee and check that the same change request follows as a button press makes. It should also check that with no weapon nothing happens.